The unit tiles in this form leak GDI objects every time they repaint. Each paint of a unit creates a fresh pen, brush, font family, two fonts and two string formats, and none of them is ever released. When many units are shown, or the form is scrolled and resized a lot, handles pile up until garbage collection happens to run. Over a long session this can exhaust GDI resources and break drawing. Painting should look exactly as it does now but release everything it creates.

Unit_Paint draws each unit tile. It draws a red 4-pixel line on the left edge when the unit is a back side whose unitID minus one equals Perfector. It fills a triangle in the unit's colour, draws the ID in bold Verdana 28, and draws the name plus an F/B marker in Verdana 8. Every one of those drawing objects is allocated inline and then abandoned. Pen, SolidBrush, Font, FontFamily and StringFormat all wrap native GDI+ handles, so they stay alive until finalization. A paint handler runs often, which makes this a steady leak.

For the pen and the brush, each is used exactly once, so I wrap each in a using block around its single call. The fonts and string formats are used further down the method, so I dispose them explicitly after the last DrawString. The FontFamily instances are never stored, so they could never be disposed. I switch to the Font constructor that takes a family name string, which drops that allocation entirely while giving the same Verdana fonts. Brushes.White and Brushes.Red are shared system brushes and must not be disposed. I leave them alone.

One weakness remains: if DrawString throws, the explicit Dispose calls are skipped. Using blocks would cover that. Caching the fonts as fields would avoid the per-paint allocation altogether. Both are possible later. For a test, repeatedly invalidating a unit and checking that the process's GDI object count stays flat, with the rendered output unchanged, would pin this down.